The network message parser gives many fields names that do not match what the server sends. The names in the doc comments are wrong too. Examples: the combat-found message calls its IP address and port an "opponent name" and "rank". The prepare message calls the deck shuffle seed a combat id. Card records call cost and spawn count "action" and "balance level". Anyone reading or extending the parser is misled about the wire format. I want every parsed field and layout comment to use the real meaning of the data, with the bytes read and their order left exactly as they are today.

The parser reads each message field by field from a byte queue and hands the values to message constructors in order. The read sequence looks right, but the names attached to the values are not. Some are placeholders, such as param1 and param2 in the gateway, backend and battle handshakes and in the gateway backend data. Some are mislabels. In the backend combat-found and active-combat messages, the 16-byte Guid is the combat id, not an opponent user id. The string after it is an IP address, not an opponent name. The UInt16 is a port, not a rank. The second string is the enemy name, not opaque "data". The island data byte is called va when it is a minimum league. In the card data record, the fields after rarity are cost, game object type, spawn count, deploy size, minimum league and a producible flag. The parser currently calls them action, thumbnail, two balance levels, flags and canBeNative.

The battle messages have the same issue. In combat prepare, the UInt32 after the start timeout is a deck shuffle seed. The trailing UInt16 and byte are the enemy rank and enemy league, not combat and turn timeouts. In combat restore, the UInt16 after the transpositions is a tick. Each drop record is player byte, UInt32 card id, UInt16 card level, UInt16 drop tick, then byte x and byte y. The current code reads those as two UInt16 coordinates, an attempt number and an action id. Some comments were written from the wrong names. One is the note that restore reads the "turn timeout" as UInt16 while prepare sends it as a byte. Another explains that a length prefix is named description. These comments now just confuse readers and should go. The drop-card-event case also holds its result in a local, with a comment saying it behaves like the other cases. I will make it return directly, like its neighbours.

My fix is a rename only. I will not reorder reads, change widths or touch constructor signatures. The values already reach the constructors in the right positions, so changing anything that affects the bytes would risk breaking a protocol that works. The other option is to fix only the doc comments. That would leave local names that contradict them, which is the real source of confusion. I will rewrite the summaries along with the names so they agree. The combat-found layout becomes: state, combat Guid, IP string, port, enemy name, island, card ids. The card record comment lists the true meanings. I will check the sizes while I am at it. The card record adds up to 17 bytes (4+1+2+4+2+2+1+1), and the restore drop record to 11 (1+4+2+2+1+1), so both stated sizes hold.

A few existing notes are still accurate and should stay. One is the comment that Convert.ToBoolean treats any non-zero byte as true, now applying to isProducible. Another is the note that lastLogoutTime is read as UInt16. The disconnect message's length prefix becomes discTypeLength so it matches the string it measures.

Outside this file, the parameter and property names in the message and data classes the parser calls still need a look. Examples are MessageBackendCombatFound, CardData, BattleManagerPrepareData and RestoreDropData. If they carry the same misleading names, consumers probably deserve the same correction. That would be separate work, though, and nothing here depends on it.

Since behaviour should not change, the useful tests are golden-byte tests that pin meaning to position. For example, a combat-found buffer with a known IP string, port and enemy name should produce a message whose corresponding properties hold those values. A restore buffer with one drop record should give the expected card level, drop tick, x and y. A card data buffer of 17 bytes per record should give the expected cost, spawn count, deploy size and producible flag. These should pass both before and after the rename, which confirms it is purely cosmetic.